Pages set the IsSync field to bare integers, such as 1 for "needs upload to server" and 2 for a parent form whose child is pending. Readers have to guess what these numbers mean, and the values can drift apart between pages. The sync state should read by its meaning everywhere, with the stored values unchanged.

In this attendance page, the save handler sets attendanceItem.IsSync = 1 before disabling buttonSave and calling SaveUserAttendanceAsync. The comment explains the intent: the record is marked as needing sync before the local save, so a failed server sync leaves it queued. The literal 1 carries that meaning without naming it. The same literal is repeated on the form, followup and assignment pages, and 2 appears for parent forms. EntitySyncStatusEnum in Torrarix.DataModelDto already names these states, so I import that namespace and assign (int)EntitySyncStatusEnum.SyncToServer.

IsSync stays an int field. That is why I cast to int rather than changing the property type, which would probably affect storage and the sync code and needs a separate look. The other pages get the same substitution, and stock status literals move to DataConstants at the same time. A test should confirm the saved attendance record still stores IsSync as 1, which depends on SyncToServer having value 1 in the enum.